The array sort helper that many layout and analysis routines call has a cryptic name, dI, which hides the fact that these callers depend on equal elements keeping their input order. I want it renamed so the stability guarantee is obvious at every call site, without changing behaviour.

Callers lean on dI keeping equal elements in their input order. In this file, the event pass sorts by Position and then counts open intervals, so events at the same position must keep their incoming order. The component pass first orders each component with ArrayOps.EV and segmentComparer, then sorts it by position. Later passes need M7Q3 segments first and W7Ql segments last in each component. That only holds if the position sort keeps the earlier order among ties. Elsewhere, a comment about followers at x=10 keeping their order shows the same dependence. Nothing in the name dI tells a reader any of this.

Before the new name can promise stability, I still need to confirm that dI really keeps the input order for equal elements. This is a rename only, so there is no behaviour change. EV stays as it is. Every call site has to move together, including the explicit generic forms and the IList Sort wrappers. A test should check that elements with equal keys keep their input order, for example segments of different types at the same position in a component.